The invoice lines class still refers to the status and search-field enum members by old names: ErrorInRoutine for the error result of DatasetIsEmpty, and eID, eCode and eDescription for the search field. The rest of the project is moving to one consistent set of names: Error, True and False for the status, and ID, Code and Description for the search field. This class needs to use those names too, so it builds against the shared enums and reads the same as its sibling classes. Its behaviour should stay exactly as it is.

The class calls DatasetIsEmpty in three places: the populate routine near the top, the detail lookup that builds the FMS_InvoiceLines query with the LEFT JOIN to FMS_InvoiceHeader, and the list routine ordered by ID. Each one branches on DBConnector.TrueFalseErrorType. The error branch is spelled ErrorInRoutine, while the True and False branches already use the plain names. The detail lookup also switches on AdvancedTextBox.eSearchField using eID, eCode and eDescription.

Other classes each spell these members their own way: Errors, Empty and OK in one, TrueFalseError_Error in another, Other in a third, and SearchField_ID for the search field. Those are probably being moved to the same Error, True and False and ID, Code and Description names, so the enums end up with one spelling. Once that happens, this file's old names probably will not resolve. The fix here is a pure rename: each Case keeps its body, and only the member it names changes.

I could add the old names back to the enums as aliases. That would leave every spelling in use and undo the point of settling on one set, so I would rather bring each caller into line. The main risk in a rename like this is mapping to the wrong member. ErrorInRoutine plainly means the error result and becomes Error. The True and False branches keep the meanings they already have here: True means the dataset is empty and False means it holds rows. That matches how the driver and POS machine classes now read. The search cases map one to one. The SQL for each branch, including the ID = -1 filter for a description search, stays as it is.

I still need to check for any other references in this file, or in forms that use this class, that name the old members. After that, a build should be clean. A test should confirm three things. An error result from DatasetIsEmpty still reaches Err_Handler, and the detail lookup still returns False. An ID search still filters on FMS_InvoiceLines.ID. A Description search still produces the ID = -1 filter.